Three test helpers each set up a battle the way the select screen hands one over, with their own copies of the same code. The flow tests' `开局` even picks 死二 and 止水 by hard-coded pool indices rather than by name. I want one shared setup, so pool reordering or flow changes only need fixing once.

Today `开局` sets the mode, sets 己方阵容[0] = 6 and 敌方阵容[0] = 5, and looks up scroll and summon by name. It then applies 设置, loads 通用战斗场景, and runs "wait 0.02". `战斗.开战` repeats most of this, looking the fighters up by name. `玩家.对战` does the fighter part only. It steps twice, then finds the fighters with FindObjectsOfType and 角色归属. The magic indices in `开局` break silently if the ninja pool is reordered.

I'll extend `对战` so it also takes the scroll, the summon, the 设置 callback and a frame count. It will return 战斗通用事件.Instance's 己方角色 and 敌方角色 rather than searching the scene. `开局` becomes a one-line forward, and `开战` calls `对战` before placing the fighters. The default frame count stays 2, so existing `对战` callers behave as before. The two former callers pass one frame in place of the 0.02 s wait. I still need to check that one step leaves the fighters in the state their tests expect, since the doc says Start runs in the second frame. The existing flow and movement tests should still pass unchanged, including the scroll and summon cases.